Calls to supCreateRecordset that leave out its middle optional arguments, such as `supCreateRecordset(sql, , , banco)` or with only a trailing output recordset, should still run. A SELECT should fill the recordset passed in, or glbSnapShot when none is given. This is how legacy callers use it, and today that form is not covered.

The existing tests call supCreateRecordset with every argument spelled out. Legacy call sites often skip the middle positional arguments and pass only the SQL, the database, and sometimes a trailing recordset by reference. If any of those omitted parameters has no usable default, or if the routing between the output recordset and glbSnapShot depends on an argument that was left out, those calls fail or put rows in the wrong place. I still need to check the signature's Optional defaults and how a Nothing recordset is told apart from a missing one. The routine probably needs defaults that match the positional form, plus a fallback to glbSnapShot when no recordset is supplied.

The test uses an in-memory SQLite DAODatabase. It creates a table with omitted arguments, inserts a row using the explicit ActionQuery form, then reads the row back through a ByRef recordset passed in the seventh position and checks it returns 7. Next it clears glbSnapShot and runs a SELECT with no recordset, expecting glbSnapShot to hold the computed column 14. Clearing glbSnapShot first makes sure the value comes from this call and not an earlier one.